The pinned-app handlers that answer MQTT requests for app icons and app starts still use the old MQTTnet client namespace and read payloads through the removed `PayloadSegment`. After the MQTTnet upgrade this no longer compiles. They need to build and behave as before, still decoding request payloads as text.

Right now this provider imports `MQTTnet.Client` and decodes each request body with `Encoding.UTF8.GetString(e.ApplicationMessage.PayloadSegment)`. That happens in the "v1/residentsidebar/app/icon" branch and the "v1/residentsidebar/app/start" branch. The upgraded library moves the client types into the root `MQTTnet` namespace and drops `PayloadSegment`, so both the using and the payload reads break. I switch the import to `MQTTnet` and call `ConvertPayloadToString()` on the application message. I could rebuild a byte array from the new payload type and keep calling `Encoding.UTF8.GetString`, but the library's own helper is shorter. It also matches what I'm doing in `MiniAppManager` and `UdiRegister` in the same upgrade.

The empty-payload check stays in place. An empty message should still decode to an empty string and hit the same early return or warning, and I should confirm that `ConvertPayloadToString` behaves that way rather than returning null. The `Encoding` usage may now be unused here, so its import probably needs a look. A test should send a UTF-8 payload with the Chinese app names to both topics and check it decodes unchanged. It should also check that an empty payload still produces no reply for icon and the warning for start.